The image book item control in the CRM image module still treats its host page as a TELVELORPage. The pages that host the module are probably ADNPage now, so the control's load-time trace, its Ajax wiring for the item list, pager and tooltip manager, and the delete button's confirm dialog likely fail or cannot build. The control should work on the current page base class, so that paging, tooltips and delete confirmation behave normally on both full and async postbacks. A leftover unused namespace import should also go as part of the cleanup.

Every place this control reaches its host page casts Page straight to TELVELORPage. The verbose trace in CRMImageBookItem_Load reads IsInAsyncPostBack through that cast. The load path registers Ajax settings for DLItems and pgPictures against LoadedModules[ModuleID], and for pgPictures against RadToolTipManager1. The delete-button setup calls setClientConfirmAttributes and then registers the button with the module and the tooltip manager. Because these are direct casts, a host page of any other type throws an InvalidCastException, or the file fails to compile if TELVELORPage is no longer available. I still need to check which of the two applies. Either way, the control is not usable on the pages that now host the module.

The fix is to cast to ADNPage at every one of these sites. It looks like the page base class that provides AddAjaxSetting, LoadedModules, IsInAsyncPostBack and setClientConfirmAttributes. I need to confirm that ADNPage exposes each of these with the same signatures, and that LoadedModules is still indexed by the module ID. I could switch to an `as` cast with a null check. That would hide a real misconfiguration and leave the Ajax setup silently skipped. The rest of the code casts directly, so I will keep direct casts and let a wrong host page fail loudly. I will not add a cached property either; that would be a wider refactor than this rename needs.

I also plan to drop the using for ZenreNo.Drawing.Text, which this file probably no longer needs. I will confirm that nothing in the file still depends on it before removing it. The trace cast deserves care. It runs only when verbose tracing is on, so a wrong cast there shows up only under tracing. That is one more reason to change every occurrence rather than only the Ajax paths. Related work elsewhere moves image metadata reading into the image page and the ImageMetaData class. I should search the module for any other TELVELORPage references so none are left behind.

A test should host the control on an ADNPage and check several paths. On first load, on a full postback and on an async postback, the Ajax settings for DLItems and the pager, and for the tooltip manager when one is present, should register without exceptions. When the pager exists but RadToolTipManager1 is null, the tooltip registration should simply be skipped. Each delete button should get its confirm attributes with the localized "Confirm Delete" title and "Delete" button text, plus its module and tooltip Ajax settings. Verbose tracing should also be switched on, to prove the IsInAsyncPostBack read works.